The OroCommerce client cannot create or update customers properly. The client never sets up its REST connection or logs in, and creating a customer returns an empty object without contacting the store. Customer updates built from a transaction send fields under the wrong names, and nullable boolean fields such as credit hold go out as strings. I want customers to be created in the store and returned with their new ID, and updates to arrive under the names the API expects.

Right now the constructor only forces TLS 1.2 through ServicePointManager. It never creates `_client` or stores the username and password, and it never calls `Login()`. `Login()` posts to the token endpoint with a content-type header but no body, so even if it ran it would not send credentials. I'll build the RestClient from the url, keep the credentials, and log in from the constructor. `Login` will send `BuildLoginToken()` as the request body. I still need to check that `BuildLoginToken` produces the body the token endpoint expects. `CreateCustomer` just returns `new Customer()`. It should post the json to `/customers` through `PostData<Customer>` and deserialize the response with `DeserializeJsonResponse`, so the caller gets the stored record and its ID.

In the key/value builder, `WriteJsonString` is passed the transaction field name rather than the JsonValue's mapped name. That is why `GISupplyCustno` goes out instead of `gi_supply_account_id`. Passing `jv.Value` fixes it. The boolean check compares the type directly to `Boolean`, so a `bool?` property falls through to string formatting. Unwrapping with `Nullable.GetUnderlyingType` covers both cases. Empty values stay skipped. Tests should check four things. Field names and the lowercase `true` should come out as expected. A non-boolean value for a bool field should throw `ArgumentOutOfRangeException`, which is probably the existing path after a failed `Boolean.TryParse`. A created customer should be retrievable by ID. Fields not included in an update should be unchanged after it.